In Level 10 (Braverix) the result of the level can change after it has already been decided. Once the player sets off the poison ending with "ThuocDoc" then "th", a tap on "thangNguoi" (once count is 7) before the popup appears can still turn the fail into a win, or the other way round. "th" can also be tapped again and again, which replays its sound and animation each time. The first ending the player triggers should be final, and further taps on either ending should do nothing. Otherwise the popup can show the wrong outcome.

At present, tapping "ThuocDoc" plays the bottle animation once and sets first_click. After that, every tap on "th" plays nguoi_laythuoc and the docduongchetnguoi animation and starts poolAttack2 again. The death routine sets checkDead to 0 and schedules ShowPopUpLevel after 1f. Separately, "thangNguoi" with count == 7 sets checkDead to 1 and starts the walk-away animations. ShowPopUpLevel reads checkDead only when it runs, so whichever path wrote it last wins. A "thangNguoi" tap inside that one-second window flips the result, and the existing comment even describes this as expected. Nothing records that the level has ended.

I will add a private bool, END_GAME_HEHE, that both ending branches check and set. "th" will act only when first_click is true and the flag is clear. "thangNguoi" will act only when count is 7 and the flag is clear. Whichever branch passes sets the flag first. first_click cannot do this job, because it only gates "th" behind "ThuocDoc". checkDead also cannot, because both paths write it and its starting value does not mark "not ended". Disabling the buttons would spread state into the UI, while a single field keeps it local. The comments near the death routine and the "ThuocDoc" case need rewording to match. LevelTwo gets the same kind of guard around its drag-drop end, so the levels stay consistent. Whether the other button cases that drive count still need a guard should be checked.

A test should cover three things. After "th", a later "thangNguoi" at count 7 must not change the fail popup. After "thangNguoi", "th" must do nothing. Tapping "th" twice must play its sound and start poolAttack2 only once.